When the player respawns at a checkpoint, the checkpoint's sprite and its white "activated" outline can draw on top of the player, hiding them. Checkpoints should sit behind the player, who stands in front of the post, so the player stays visible after respawning.

Checkpoint.Draw currently calls base.Draw, which probably renders the sprite on whatever layer GameObject uses by default, and I still need to check which one that is. When Activated, it then outlines the post with DrawRect on Layers.Foreground2. That layer is certainly drawn over the player, and the sprite may be too. Since the player respawns exactly at the checkpoint's position, the outline crosses the player every time. Rather than change the base class's layer, which would move every object, I override the drawing here. I draw the sprite myself with ParentWorld.DrawSprite on Layers.Midground, passing the same Texture, Position, Size and ColorTint. I also move the outline down to Midground. The Goal post gets the same Midground treatment, because the player walks past it.

The sprite and the outline now share one layer. I need to confirm the sprite batch's sort mode still puts the outline over the sprite, or the highlight could vanish behind it. The layer the player draws on also needs a look, to be sure Midground really is behind it. A useful test would respawn the player at an activated checkpoint and assert that the checkpoint's draw depth falls behind the player's.